On the DL19 screen, some of the option checkboxes in the row of five run past the right edge of the window, so their labels are cut off or hidden. Every option checkbox should sit fully inside the form's client area so users can see and tick each one.

FRM_DL19_001 lays out the option checkboxes in a grid of five per row. Each one is 180 wide, and the step between columns is 184, starting from x = 8. The fifth column therefore ends at 8 + 4·184 + 180, which is probably wider than the form's client width, so the last column sticks out. The fix is to make the checkboxes narrower and shrink the step to match: width 150 with a step of 154, which keeps the same 4-pixel gap. I prefer this to changing the number per row, because that would add rows and push down whatever sits below the panel. I still need to check that the longest option labels fit in 150.

The test should cover the real layout, not the arithmetic. I find the panel through txtSeqskCd's parent and take every CheckBox in it. For each one I map its client rectangle to screen coordinates and then back into the form's client coordinates. Then I assert that no checkbox's Right is greater than frm.ClientSize.Width. I collect the texts of any that overflow so a failure names them.